In the airship ram damage code, the flag that marks a rammed object as a tree is named `bed`. The name has nothing to do with trees and makes the hull-wear exemption hard to read. Give it a name that says what it means. Ramming behaviour must not change.

After a ram, the code damages the destructible and then sets a boolean. It is true when the target is a TreeBase, a TreeLog, or a Destructible whose GetDestructibleType() is DestructibleType.Tree. When the boolean is false, m_wear exists and AirshipRamWear is above zero, the hull loses a share of its max health. The comment above it already says trees do not wear the hull, but the variable is called `bed`, which misleads anyone reading the wear condition. Renaming it to `tree` makes the condition match the comment.

This is a pure rename. I keep the expression, the short-circuit order and the null-conditional cast exactly as they are. The flag is local, so only its declaration and the one use in the wear check change. Similar misleading local names elsewhere in the project are being cleaned up in the same pass. A test should confirm that ramming a tree still leaves the stored s_health unchanged, and that ramming anything else still applies wear.